The camera follow helper keeps its horizontal smoothing velocity in a field called yVelocity, yet it only ever smooths the x position. The name misleads anyone reading or tuning the follow behaviour. The field's name should match the axis it actually tracks.

In _CamFollowSupporter, once isStart is true, the update calls Mathf.SmoothDamp on transform.position.x toward target.position.x with smoothTime/90. It passes yVelocity by ref as the velocity state. Y and z are copied through unchanged. So the field holds the x-axis velocity, and calling it yVelocity suggests vertical motion that does not exist. It is a naming fault only and causes no wrong behaviour.

I am renaming the field to xVelocity and updating its one use in the SmoothDamp call. I am not adding a second velocity field or changing the smoothing. The field is private by default and declared without an initializer, so it starts at zero as before. Nothing outside this class should be able to reference it, but a quick search for yVelocity is still worth doing. A test would check that the camera still follows target.position.x and leaves its own y and z unchanged. This fits the other readability renames, such as c and c2 in CameraShake becoming shakeSpeed and shakeRadius.